When a plugin-open command arrives from a thread other than the UI thread, panels are created off that thread. A pop-up opened from a drop-down field also reports back to its opener the moment it appears, not when it closes. Panels should always be built on the UI thread, and pop-up openers should be told when the pop-up is dismissed.

Right now Open(ApplicationCommandOpenPlugin) runs on whatever thread dispatches the command. It shows the native context menu, creates and docks the plugin through mainWindow, and then calls command.CommandCallback with the new plugin right away. Building WinForms controls off the UI thread is a problem. For a pop-up in PanelArea.Window, the opener (a drop-down list's field) probably expects the callback when the pop-up goes away, so calling it at creation is too early. The fix is to check mainWindow.InvokeRequired at the top and re-enter Open through mainWindow.Invoke, returning its Plugin. That puts the whole method on the UI thread, context-menu path included.

For the callback, a Window-area plugin gets a handler on BeforeDispose that invokes CommandCallback with the disposing plugin. Docked panels keep the immediate callback. The same close-time contract is being added for the toolbar combo pop-up, which goes through DisplayComboBox with a closed callback, and the menu items now run ComboItem.Action instead of setting Selected. A test should check that a command sent from a worker thread builds its plugin on the UI thread. It should also check that a Window-area callback fires exactly once, on dispose, and that a docked panel's callback fires once, at open.